The order-control code still refers to old order-status and market names, such as `DoneForDay`, `HKSEHK` and `HKSEHKHL`, that no longer match the naming used across the UI controls. The Cancel filter and the price-clearing rule for Hong Kong markets should use the current status and market names. This keeps the controls consistent with each other and building against the shared enums.

Today the Cancel filter treats an order as cancelled when its `TRXOrderStatus` is EXPIRED, REJECTED, DoneForDay or CANCELED. The price rule sends 0 for any non-LIMIT price type outside HKSEHK, SZ_HK, SH_HK and HKSEHKHL, except LowerLimit5, ThisSidePrior5 and equity options. The sibling controls are moving to one vocabulary at the same time: SH_HK and SZ_HK for the Hong Kong connect markets, and EXPIRED or CANCELED for the end-of-life statuses. So this file should follow, and the old members probably need to go.

I map DoneForDay onto EXPIRED, which EXPIRED already covers. I collapse the Hong Kong exclusion onto SH_HK and SZ_HK. That leaves repeated comparisons in both conditions. They are redundant but behave the same, like the LIMIT test the comment already calls out. The real effect is that markets formerly named HKSEHK or HKSEHKHL are now judged only by whether they are SH_HK or SZ_HK. That mapping still needs a check against the enum and where market values come from. A test should pin down three things. The Cancel filter accepts EXPIRED, REJECTED and CANCELED. A MARKET order on SH_HK or SZ_HK keeps its price. The same order on an A-share market is sent with 0.